The API service currently assumes SQL Server for its database. Hangfire job storage and FluentMigrator schema migrations both target it through the default connection string. We want the service to run against PostgreSQL instead, using that same default connection. Once the package upgrades that come with this move are in, the Swagger UI also needs to keep working when Swagger is enabled.

Startup currently wires Hangfire to `UseSqlServerStorage`, fed from `_config.GetDefaultConnection()` with `SqlServerStorageOptions { DisableGlobalLocks = true }`. FluentMigrator's runner calls `AddSqlServer2012()` against the same global connection string. If the default connection points at a Postgres database, both break, so both have to move to PostgreSQL. For Hangfire I'm switching the using from `Hangfire.SqlServer` to `Hangfire.PostgreSql` and calling `UsePostgreSqlStorage`, passing the connection through `UseNpgsqlConnection`. `DisableGlobalLocks` is a SQL Server storage option, so it goes, and no Postgres equivalent is set here. For migrations, `AddPostgres()` replaces the SQL Server 2012 processor. Scanning stays on the assembly of `M201901231233_FirstMigration`, and the connection string is unchanged.

The migrations themselves probably need a look for SQL Server-specific raw SQL, identity columns, or type names that Postgres won't accept. The project file also needs the Hangfire.PostgreSql and FluentMigrator Postgres runner packages in place of the SQL Server ones. The NSwag upgrade that comes with these package changes probably drops `UseSwaggerUi3`, so I'm calling `UseSwaggerUi`. For now it keeps the existing `OpenApiHelper.SwaggerUi3Configure()` settings. A useful test is an integration run against a Postgres instance that applies all migrations from scratch, starts the Hangfire server, enqueues and processes a job, and loads the Swagger UI when `IsSwaggerEnabled` is true.